The endurance setup page still uses the old enum member names for evaluation type, key and calculation, for class gender and for the quickselect method. The shared model enums are moving to one consistent naming scheme, so this page must use the new names for the same meanings. It should keep working exactly as before. The quickselect buttons for all, male and female classes should select the same classes. The endurance team evaluation ("LMT") should be created with the same settings and found again the same way. This matters because the project must build, and existing setups must behave the same.

This page builds an endurance team evaluation in two places. One hangs it under an existing alternative evaluation. The other attaches it directly to an event. Both set Type to EvaluationType.Team, Key to EvaluationKeyType.sum, Calculation to EvaluationCalculation.time, Code "LMT" and a localized name. The quickselect handler compares the method against QuickselectMethod.All, AllMale and AllFemale, and filters classes on Gender.male or Gender.female. It does this for mscb_Classes when that control is visible and for mscb_ae_Classes otherwise. A later loop skips any alternative evaluation that is not Team plus sum.

The naming across the enums is inconsistent. Here gender is lowercase (male). The LADV output code writes Gender.MALE and Gender.MIXED. Evaluation keys mix forms such as sum and LUTZ. EntryState uses OK and DNS, and RoundType uses SEMI and FIN. The model enums are being unified on one set of names, for example Male, Female and Mixed, Team_Event_Competition, Team, Time, and AllClasses. Every call site has to follow, and this file is one of them.

I rename the references and keep the logic as it is. I could add aliases or keep the old members marked obsolete, but that would let the inconsistent spellings live on. Some renames also change what a name says: the printing code moves from Char/LUTZ to Team_Event_Competition/Team. So I treat these as a remap of meaning, not a spelling fix. For this page the intent is clearly "team evaluation keyed by team, calculated on time". That is the pair Team_Event_Competition plus Team, with Time as the calculation.

The main edge case is consistency inside the file. The filter near the end must test exactly the pair the two creation sites write. If one of them drifts, evaluations this page created would be skipped, and the team evaluation might be created twice or not linked. I change all three places together. The quickselect branches keep their structure. AllClasses still replaces the selection and does not extend it. The existing comment still holds: ItemsSource must be non-null and hold only Class items, or Cast throws.

Next comes persistence, which needs a look. If competitions store these enums by name and not by numeric value, old saved data could stop loading or map to the wrong member. The same applies to any XAML or resource that names QuickselectMethod.All or the gender members as strings, such as the buttons that feed this handler. Those bindings probably need the new names too. The other consumers in LADV output, printing and ORIS prints are being moved in step. Any remaining file that still uses the old member names will fail to compile, which makes stragglers easy to find.

For tests, I would pin down the following. Creating an endurance team evaluation from an alternative evaluation, and also from an event, yields Type Team_Event_Competition, Key Team and Calculation Time with Code "LMT". The later filter recognizes exactly such an evaluation and skips one with a different type or key. AllMale selects only classes with Gender.Male, and AllFemale only Gender.Female. AllClasses selects every class and replaces the earlier selection. Each of these should hold for both the visible class box and the alternative evaluation class box.